When someone switches industry, the new update branch is saved to settings. But the update check and the About page still use the old branch, or an empty default one. Both should follow the branch the user switched to, so that updates actually come from it.

Right now the publishment settings keep three related pieces. UpdateBranch is a SettingItem whose Values holds the branch name, Branches is the array of BranchUpdateSetting entries, and SelectedUpdateBranch is a separate stored property that starts as an empty BranchUpdateSetting. Switching industry only writes UpdateBranch. Nothing keeps SelectedUpdateBranch in step with it, and it is the one the update check and the About page read. So they see stale or default data. I could try syncing it at every place that writes UpdateBranch. Deriving it is simpler: look up in Branches the entry whose Alias, as a string, matches UpdateBranch.Values, ignoring case. There is then only one source of truth.

Since it becomes derived, it must be marked JsonIgnore so it no longer goes into the file and old files don't fight it. If no entry matches, or Values is empty, I return a fresh BranchUpdateSetting, the same as today's default, so callers never get null. Callers that assign SelectedUpdateBranch will break now that it has no setter. That still needs a look. A test should copy the shipped settings and set UpdateBranch to PublishmentBranch. It should then save, reload, and check that SelectedUpdateBranch.Alias is PublishmentBranch.